The AnimalZeroOne result screen still names the SDK namespace directly whenever it logs the remaining score, the 80% PPR and each award count. The project is dropping its `using MGSdk` imports. The screen should log through the plain `Log` helper like the other screens, so it keeps compiling and logs the same messages once the SDK qualifier is gone.

At present the result cell and award code in this file calls `MGSdk.Log.i` in three places. One is the per-player line with the index, remaining score and the PPR80 label. The second is in `AddAward`, before the filter that skips keys 8 and 9 and zero counts. The third is inside the loop that builds `ResultAwardCell` children under `awardGrid`. Sibling files in the same namespace are losing their `using MGSdk;` lines, so the logger is presumably being reached some other way. This file should follow that pattern and not keep its fully qualified calls. I am changing only the call sites to `Log.i` and keeping the message strings exactly as they are, so log output stays the same.

The risk is resolution. A bare `Log` has to bind to a type that this file's namespaces or `using` directives bring in, and that type needs an `i(string)` method. I still need to check which `Log` that is and make sure nothing is ambiguous, for example `UnityEngine` or `TeldaDor` also exposing a `Log`. No behaviour changes. The NaN check on `pprLabel.text` and the award filtering are untouched. A compile of the assembly, plus one result screen to confirm the three log lines still appear, covers it.